When a disk mount fails, it lands in the Error state, but retrying it does nothing useful: the same failed mount task is returned from the cache, and the old storage lingers. A failed mount should be retryable from Error and start afresh.

MountTask caches its IETask under a fixed key in the per-instance Cache. Only Unmount or CbFsUnmount clear that cache. When the task faults, the continuation sets Status to MountStatus.Error and queues the aggregate exception's message to Snack, but it leaves the cache entry alone. So every later caller of MountTask gets the same faulted task back. The CBFS storage created for the attempt is probably also left in place, which would get in the way of a fresh mount.

I want the failure continuation itself to reset things, so the first access to MountTask after an Error builds a new task and new storage. I do this with Cache.Clear() followed by Cbfs.DeleteStorage(true), rather than adding a special case to the getter that checks for a faulted task. Resetting in the continuation keeps the getter simple. It also releases the storage as soon as the mount fails, instead of waiting for the next caller. I also need to update the comment on the getter so it lists a failed mount as one of the things that clear the cache.

I still need to check that DeleteStorage(true) is safe to call when the mount got only partway through. I also need to look at whether anything reads the cache between the status change and the clear.

A test should make a mount fail, then read MountTask again. It should confirm that the task returned is a different instance from the failed one and that the old storage was deleted.